In the air cargo job form, saving a new job sends the co-helper ("协助人") notification with the wrong or empty job number. Also, the co-principal list stays marked as dirty after a save. When a close/confirm prompt triggers a save that fails, the flow goes on anyway. Notices should carry the real saved job ID, and a failed save should stop the follow-up action.

After a successful save, the code calls AcceptChanges on dsJobBalanceInfo, dsJobLog and dsJobNotice, but not on dsJobCoPrincipal. The co-principal rows therefore stay modified and probably make the form look unsaved. I'll accept changes on that dataset too. The notice loop over coprincipalIDs builds its message and reference from this.UTEJobID.Value and .Text. For a freshly created job, that editor probably has not yet been updated with the ID assigned during save. The saved row in dsJob.Tables["Job"].Rows[0]["JobID"] holds the real value, so I read it through Helper.GetDBString for both the message text and the reference argument.

In the second spot, the user confirms "Message.IsSave" and UBSave_Click runs, but the code then continues as if the save succeeded. UBSave_Click returns nothing, so I check IsJobModify() afterward. If changes are still pending, the save failed or was cancelled, and I return. This only works now that dsJobCoPrincipal is accepted, or the check would always fire. A test should confirm that a new job's notice shows its real ID and that a failed save blocks the follow-up action.